The toolbar setup on many pages converts the hamburger and right-arrow icon properties with explicit `FileImageSource` casts, and calls `ToString()` on a culture name that is already a string. This noise repeats on every page. The code should read cleanly while building the same toolbars.

The constructor reads `LocaleFiles.AppResources.Culture.Name` and calls `ToString()` on it, but `Name` is already a string. Only the exact name "ar" gets the custom toolbar. That toolbar has either a hamburger item whose `Icon` is `(FileImageSource)propertyConfig.HamburgerImage` or, on the other branch, a right-arrow item that pushes `DashBoardPage`. Both casts are probably redundant: either `propertyConfig` already exposes these as `FileImageSource`, or the values convert implicitly to what `ToolbarItem.Icon` accepts. I still need to check the type of those properties before I rely on that. I'm removing the casts rather than adding a typed helper, because the toolbar code is copied across many pages and a plain assignment keeps each page simple.

Every page that builds these toolbar items needs the same edit, including the one that reads them through `this.propertyConfig`, so the pages stay consistent. Behaviour should not change. A test should check two cases: under culture "ar" the icon of whichever item the branch builds is still set and the arrow still navigates to `DashBoardPage`, and under any other culture name the default back button remains.